Country codes are spelled several different ways across the codebase. The NTRIP caster list uses full country names, the weather view uses lowercase codes, and the configurator offers "UK". Because of this, a country picked in a combo box or returned by the geocoder cannot be matched reliably against the casters. The correction-type values on the streams also split RTCM 3.0 and 3.1, and CMR and CMR+, more finely than anything needs. I want one consistent set of ISO country codes and simpler correction-type names used throughout, so that caster lookup by country works.

The built-in caster table assigns each NtripCaster a CountryCode spelled as a full name, such as Belgium, UnitedKingdom, Netherlands, Germany, Denmark and Luxembourg. The weather control switches on lowercase members like nl, be and gb. The configurator's SIM country combo offers "UK" and stores a user-defined provider as CountryCode.Unknown. On the streams, DiCo is set to RTCM31, RTCM30 or CMRP. So the same country shows up in three spellings depending on which part of the program I look at.

The real problem comes from how the country is obtained. It is parsed by name from combo-box text and from the geocoder's short_name, and both of those are ISO 3166 alpha-2 strings. "Belgium" never parses from "BE", and "UK" is not the ISO code for Great Britain. One shared enum in Mivatix.Common, with uppercase alpha-2 members plus Undefined and UserDefined, lets a plain parse by name work from either source. In this caster table that means Belgium becomes BE, UnitedKingdom becomes GB, Netherlands becomes NL, Germany becomes DE, Denmark becomes DK and Luxembourg becomes LU. The weather control and the configurator move to the same names, and the combo entry changes from "UK" to "GB" so it round-trips.

I also considered keeping the descriptive names and adding a mapping from ISO codes. That would mean another table to maintain, and the weather control would still disagree with the casters. I prefer a single enum whose member names are the external strings.

For the correction types, the caster table only needs to say whether a stream is RTCM version 3 or CMR. The receiver setup probably treats 3.0 and 3.1 the same way, and the radio input switch already lumps CMR and CMR+ together. So every RTCM31 becomes RTCMv3 and every CMRP becomes CMR. That includes SPS-Lux "kiosquegg", which was RTCM30. I need to confirm that no consumer branches on the 3.0/3.1 difference before I collapse it, and that DiffCorrType actually defines RTCMv3 and CMR with the intended meaning. Stream names such as "VRS_GG_CRM+" and "FLEPOSVRS31" stay unchanged because they are mountpoint names on the casters.

There are some edge cases. Settings saved earlier may hold "Belgium", "UK", "Unknown" or lowercase codes, either as names or as integers. The new enum puts Undefined at 0 and UserDefined at 1, followed by AT, BE and the rest, so stored numbers will likely map to different countries. Whatever loads SIM settings and the selected country still needs a look, and probably needs a fallback for the old spellings. The "Unknown" meaning of a user-defined provider becomes UserDefined. The comments in the configurator that still say "Unknown" should be brought in line with that. The caster with an empty name and address at the top of the list keeps its existing entry and only gets its DiCo updated.

Everything else that references the old members has to move in the same step or the build fails. That covers the other caster-related code, the receiver and radio configuration, and any helpers keyed on country. Tests should cover several things. Parsing "BE", "GB", "NL", "DE", "DK" and "LU" should give the matching CountryCode. Filtering casters by BE should return the three FLEPOS entries and the WALCORS, DrivenBy and Belgian Move-RTK entries. Every stream in the table should carry either RTCMv3 or CMR. A user-defined SIM provider should survive a store and display round trip with the checkbox ticked.